Cancelling in the file-open flow still changes the window. When the open dialog is cancelled, the title, recent file list and menus get updated with an empty path. When opening a recent file and answering Cancel to the "save before new" prompt, the current tab is closed anyway. In both cases Cancel should leave everything exactly as it was, so users do not lose their open model.

In the open handler, the code after the dialog always runs, even when no file was picked. In that case `filepath` is still empty, and it is passed to `SetOpenedFileTitle` and the recent file list. The fix is to return early when `filepath` has length zero. That covers Cancel in either box, since both leave the path empty. I prefer this to setting flags in each branch. It does mean any later step that should run after a successful open stays skipped on Cancel, and that is the intent.

In the recent-file path, `MessageBox.Show` with YesNoCancel sets `result`, but only Yes is handled. The code then goes straight on to `tabControl.Items.Remove(tabControl.Items[0])`, `ToolBar_Close` and the rest, so Cancel still closes the tab. Returning right away on `MessageBoxResult.Cancel` keeps the tab, the title and the toolbar as they were. Yes still saves and No still discards, and both go on to remove the tab. Tests should check three things: the tab and title survive Cancel, No replaces the tab, and cancelling the open dialog does not add an empty entry to the recent list.